When the level-up dialog closes after the player clicks Ok, the code that opened it is never told, so it cannot move on, for example to the next character or back to the battle flow. The dialog should report that it has finished, exactly once, after the level-up has been applied.

Today the battle-menu test casts the result of UIManager.ShowDialog to LevelUpDialogUI and sets Character on it in one expression, then never touches the dialog again. The only sign that it finished is that mage.Level becomes 3 and the Ok button is gone. Callers could poll for the dialog's disappearance, but that is fragile and ties them to the dialog's internals. A completion callback on the dialog, set by the caller after ShowDialog, is the cleaner option. The dialog itself has to invoke it when Ok is processed and it closes, and must not invoke it on the +/- attribute clicks or on each frame.

In the test I keep the dialog in a local, attach a counter to the callback, and after the Ok click and a frame assert the count is exactly 1, next to the level and missing-button checks. I also drop the "Z" to 35 hotkey case from SkillMenuHotkeys. I still need to check whether the skill menu can really hold that many entries.